The society partner list item crashes with a null reference when a partner's `Row` config is missing. This happens both in the max-upgrade check and when building the "+N" strengthened label. The item should still render a correct name and strengthen level even when that config row is absent.

In SocietyPartnerItem, once the monster config for `SocietyPartner.RoleID` is found, the code compares `SocietyPartner.StrengthenTime` against `Row.MaxUpgrade` without checking `Row`. The strengthened branch then calls `Language.Lang(Row.Name)`. If `Row` is null, both spots throw, and the item never fills in `uplabel`. I'll guard the max comparison with `Row != null`. When `Row` is null and the partner is strengthened, control falls to the `StrengthenTime > 0` branch. There I'll use `SocietyPartner.PartnerName` instead of `Row.Name`, so that branch no longer depends on `Row`.

The +MAX branch still reads `Row.Name`, which is fine because the guard ensures `Row` exists there. The trade-off is that a partner at max without a `Row` shows "+N" rather than "+MAX". The final else branch still needs a look for any other `Row` use. It's also worth checking that `PartnerName` is already localized, since it no longer goes through `Language.Lang`. A test should cover a null `Row` with `StrengthenTime` at zero and above zero, and a non-null `Row` at `MaxUpgrade`.